The widget and main-window code has picked up noise that makes it harder to read and review. It has casts that do nothing, a stray `TabControl` alias that points at the plain `Control` type, doubled semicolons, unused `using` directives, a needless `d` suffix on a timer interval and an explicit empty argument array on a dispatcher call. None of this changes what the app does, but it hides the real logic in long lines and trips analyzer warnings. Tidy these spots so the code reads cleanly and builds without those warnings, with no change to how widgets look or behave.

In the finances widget, each default colour brush is built with `Color.FromArgb((byte)120, (byte)0, (byte)0, (byte)0)` and similar calls. Every argument carries an explicit byte cast. The values are all constant integer literals between 0 and 255, so C# converts them to byte implicitly. The casts add length to lines that are already very long and tell the reader nothing. The defaults themselves, alpha 120 on black for the background and the white and grey foregrounds, have to come out exactly the same.

The check that reloads blurring casts both sides to byte before comparing two `Visibility` values. One side comes from the ini's "Visible" key and the other is `WidgetVisibility`. Comparing the enum values directly gives the same result, because equal enum values have equal underlying values. The branch that sets `this.Visibility` to Hidden and then Visible should fire under exactly the same conditions. I also keep the nested ternary as it is: an absent key still means Visible, and any value other than "True" still means Hidden.

The alias `using TabControl = System.Windows.Controls.Control;` is misleading, because it makes any `TabControl` in this file mean a generic `Control`. Before I drop it, I still need to check whether the file uses `TabControl` anywhere. If it does, that name would then resolve to the real `System.Windows.Controls.TabControl` if that namespace is imported, or fail to compile if it is not. Either way I would have to look at what was intended. If nothing uses it, removing it is purely cosmetic.

The same pass covers small leftovers elsewhere. In the main window, the lines that assign `BlackWhiteBackground` and collect each widget type with `OfType<...>().ToList()` end in `; ;`, and I drop the extra empty statement. One file has unused usings for `System.ComponentModel`, `System.Windows` and `System.Windows.Input`. It probably doesn't need them, but the build will confirm it. In another widget, `CheckAppTheme.Interval = 50d` can become `50`: the interval is a double, so the int literal converts and the 50 ms polling period stays the same.

The one place that needs real care is the dispatcher call that ends with `System.Array.Empty<object>()`. Removing that argument can change which overload the compiler picks. I need to confirm the new overload is the same kind of call, synchronous or asynchronous, as before. If the method switched from a blocking invoke to a queued one, the accent colour update from `GetSystemAccentColor` could race with later work in the timer tick. If the overloads do not match, I will keep the original form rather than change the behaviour.

There is little logic to test, so the checks are mostly about keeping things the same. The project should build with the analyzer warnings for these spots gone and no new ones added. A finances widget whose ini file sets no colours should still show the same default background and text colours. Toggling the "Visible" key should still trigger the hide-and-show blur reload. The theme and accent colour should still follow the system at the same polling rate. Reinitializing layouts should still reinitialize every open widget of each type.